The packet classes' GetPacket methods are full of explicit (object) casts on every value they put into the parameter dictionary. The dictionary is typed Dictionary<byte, object>, so the casts do nothing except add noise and make these serializers harder to read and review. The spacing also varies from class to class. Clean up these GetPacket methods so that each assignment reads plainly. This is a pure readability cleanup: every packet must contain the same keys, with the same values and types, under the same conditions as today.

Right now every GetPacket in these packet classes builds a Dictionary<byte, object> and writes each field with an explicit (object) cast. In the item packet those fields are ItemUniqueID, ItemMasterID, Amount, the arms skill arrays, ArmsHP, the nested ArmsAttributeEnhance table and ExpirationDateParameter. Assigning into an object-valued indexer already converts implicitly. Value types get boxed to the same runtime type, and reference types convert by reference. The cast therefore changes nothing in the result. Enums such as Result stay boxed as the enum type, not as their underlying integer, so receivers that cast back to ResultCode still work. Null references such as Cookie or Seed still go in as null values.

I'm dropping the casts and touching nothing else. I want to keep every conditional: the null checks on ArmsSkillsPacket, ArmsSkillLvsPacket, ArmsAttributeEnhance, scriptIDs and ActualValues stay exactly as they are. The always-written keys, such as ArmsHP, ExpirationDate, UsedUid and CurrentAmount, also stay unconditional, as the comments say they are. ArmsAttributeEnhance.GetPacket() still goes in as a nested dictionary. The same edit goes into the sibling packet classes so that the style is consistent everywhere and not only in one file.

Because there is no behavioural change, a test should pin down exactly that. It should serialize a few representative packets before and after and compare the dictionaries. That means checking the key sets, the runtime types of the boxed values (the enum stays an enum, the numeric widths are unchanged), null values where keys are always written, and that absent optional arrays are still left out of the table.